Pressing Cancel in the installer wizard quits at once, with no confirmation, even while a step such as the system check or Bonjour setup is running in the background. Cancel should ask whether to exit the Syranex Printer Installer, and the background work should pause while the question is open. Answering No should let that work carry on. Finish should still close straight away. The root window's Cancel and Install buttons also lag behind or ignore what each screen asks for, and should follow it.

Right now OnClickCancelAdFinish serves both Cancel and Finish and just calls Thread.CurrentThread.Abort(). I can tell the two apart through the root view model's IsFinishEnabled. When it is true, I keep the immediate exit. Otherwise I set the root's IsBackGroundHalt, show a Yes/No MessageBox using the "Do_You_Want_To_Exit_Syranex_Printer_Installer" and "Syranex_Printer_Installer" resource texts, and on anything but Yes clear the flag and return. The flag is volatile because the workers spin on it while the question is open. On Yes I leave it set, since we abort anyway and the workers should not move on. I pause the workers rather than cancelling them so that answering No resumes the step with no lost progress.

While in this class I am fixing two footer setters. IsCancelEnabled copies _isCancelButtonEnable into IsCancelVisible before assigning the new value, so the root always gets the previous state. I swap the order. IsInstallVisible never reaches the root, so I write value == Visibility.Visible through. Tests should check four things: No leaves the workers running with the flag cleared, Finish never prompts, and both setters hand the new value to the root.